The architecture check in SitebookHost stores the current process's machine type in a variable with an unclear name, faceMachine. This makes the guard harder to read against its comment. The check should read clearly as comparing this process's reported type, with no change in behavior.

The guard calls IsWow64Process2 on the current process handle. It throws only when all of these hold: the native machine is non-zero, the native machine differs from nodeMachine, the process machine differs from nodeMachine, and PeMachine of the main module's file also differs. The comment above the guard already describes these cases as "the native type, this process's reported type, or this executable's own header type". The out variable for the process type, though, is called faceMachine, a name whose meaning is unclear. A reader has to work out that it is the process's reported machine.

I am renaming it to processMachine in both the declaration and the comparison, so the condition lines up with the comment. That is the whole fix. Nothing else refers to the variable, and the logic, its order, and the error message all stay the same. A test would only confirm that behavior is unchanged: the exception is thrown exactly when Windows reports a non-zero native machine and no candidate type matches node's type, and it is not thrown when the executable's header type matches.